The sales bill line (ProductXSDetail) formulas seeded by the database script need to work with our formula evaluator when they run in display order. On a line of 10 at 12.5 with a rebate rate of 0.5, they should give an amount of 125, a rebate of 5 and a net amount of 120. We also need a test that checks the shipped script itself, so the seed and the evaluator cannot silently drift apart.

Begin_jsgs runs a bill table's formulas in showXH order and writes each result back onto the line, so a later formula can use an earlier result. DataEdit.TryEvaluate resolves names through a lookup and returns false when a name is unknown or the expression is malformed, as the existing asserts on "数量*金额" and "数量+" show. A seeded ProductXSDetail formula can therefore go wrong in two ways: it can refer to a name the line does not carry, or it can depend on a column that only gets a value later in showXH order. Either way the bill silently computes nothing or the wrong figure. I probably need to correct the ProductXSDetail rows in data\slhynew.sql so that Amount comes first from cpsl and cpPrice, then zgAmount, then ssAmount as Amount less zgAmount.

I'd rather test the real script than copy the formula strings into the test, because a copied string would keep passing after someone edits the seed. The test reads slhynew.sql from the test output folder. That file probably has to be copied there by a project setting, which still needs a look. It picks out the ProductXSDetail insert-select rows with a regex and sorts them by the showXH number. It then evaluates each formula against a dictionary that starts with only cpsl, cpPrice and zgbl, and stores each result under its column name. The test pins down three things: every formula must evaluate, nothing may depend on a column computed later, and the final values must be 125, 5 and 120.